When a provider's About popup opens and its seal images (blue distinction) cannot be downloaded, for example because the network is down, the popup fails instead of showing the doctor's details. It should still show the About information, with the seal image left out.

Today the popup's Show method downloads each seal synchronously with WebClient.DownloadData. Any failure throws out of Show, so the popup never appears. Even when a download does not throw, GetImageBitmapFromUrl can return null, and the combining code reads bitmaps[0].Width without checking, which fails too. My plan is to fetch the seals asynchronously through the app's IHttpClientService, catch and log any exception, and return null for that seal. The canvas should be sized from the first non-null bitmap, and SetImageBitmap should be skipped entirely when no seal loads. The canvas height also has to grow with the number of seals, because it is fixed at two rows today. Making Show async void is not ideal, but it is an event-style entry point, so I accept that.

The test in this file needs its own server that it can stop partway through, so it relies on a shared OnOwnServer helper. The test searches Cardiology in Baton Rouge, picks the first result, stops the server, and taps providerdetail_about. It then asserts two things: the about_school text "LSU School of Medicine" is shown, and no bitmap is set on about_bluedistinction.